Layouts declaring CFDI version 3.3 are being rejected to the Erroneos mailbox on the last valid day of the 3.3 window. The end of the validity period is stored at midnight, so any file handled after 00:00 on that final day fails the check. Version 3.2 layouts are accepted for the whole of their final day, which makes the two versions behave inconsistently. The 3.3 end date should be inclusive of the entire day, matching 3.2, in both places where layouts are validated, so valid files are not moved to Erroneos on the closing day.

There are two places that validate the 3.3 window. One is in the earlier branch that routes a file at pRutaArchivo. The other is in the case analysis keyed on versionCFDI and "3.3" that later calls the local processing. Both currently reject when Now < constants.cfdi3_3VigenciaIni Or Now > constants.cfdi3_3VigenciaFin. The 3.2 check right beside it uses Now.Date > constants.cfdi3_2VigenciaFin.Date. The comments there already spell out the consequence. With an end value at 00:00, a file handled at 15:00 on that day passes under 3.2 but is rejected under 3.3. So the cause is simply that the upper bound compares the full date and time instead of the day.

The fix I want is the same shape as the 3.2 check: compare Now.Date against cfdi3_3VigenciaFin.Date. I could instead push the constant to 23:59:59, or add a day and use a strict less-than. That would put the meaning of the bound in the constant and leave the two versions written differently. It would also break again if someone later sets the constant back to midnight. Comparing on the date matches what the comments describe for 3.2 and keeps both checks readable side by side. The lower bound stays as Now < VigenciaIni, unchanged, which is what 3.2 does too. The end of day must be covered in both locations, or the two paths would disagree.

The comments that contrast 3.2 and 3.3 become wrong once the behaviour matches. I'll shorten the 3.2 one to say only that the check compares dates, so the whole final day is accepted. I'll drop the 3.3 note that says the end bound is compared to the minute. The error messages, with their dd/MM/yyyy formatting, and the Exit Select flow stay as they are. Other users of cfdi3_3VigenciaFin elsewhere in the project may still need a look, in case they assume the time-precise bound.

Tests should pin down a file handled at, say, 15:00 on the end date. It should be accepted under both paths. A file handled at 00:00 on the day after the end date should be rejected. The start boundary should behave as before, with anything before VigenciaIni rejected.